During a battle, the player has no way to look at the game log to see what has happened so far. The battle screen needs a visible button, next to the existing quit button, that shows the log while the player holds the left mouse button down over it.

Today the battle room's draw method draws the board, then the quit button using Resources.quitButton and Layout.quitButtonHitbox, then the countdown and any zoomed card. GameLog is never drawn, so the history stays hidden. I want a button drawn with the same DrawInWith helper and a new texture that the content loader now loads into Resources.showLogButton. The log is drawn through GameLog.DrawWith only while LeftMouseButtonIsHeldOverLogButton() holds. Press-and-hold fits this room's existing press-to-inspect style and needs no new toggle state or controller option.

Order matters. I draw the log after the buttons but before the countdown and the zoomed card, so those two stay on top. Layout.LogHitbox() and the hold check must exist, or still need a look. The check must use the same hitbox as the drawing. A test should confirm that the log shows only while the mouse is held over that hitbox.